The manor has no secret room passage. We want a hidden door in the last inner wall that opens and closes only by turning a bust beside it, and does not respond to the normal door toggle. That secret stays behind the bust, and a test should lock that in.

Today the scene builder makes one front door plus one door in the middle of each inner wall, all plain doors that anyone toggles through DoorSystem. Other code now adds a second opening in the last inner wall, a secret door appended after the others, and a bust carrying a SecretButton pointing at that door's index. So the secret door is the last entry in ds.doors, and that ordering is what I lean on in the test rather than hardcoding an index.

The test places the player at night near the bust, at (73.4, 0, 18.4) facing 90. It checks that the last door is flagged secret and starts closed. It checks that the prompt "[E] Girar o busto" shows, and that pressing E opens the door. It also checks that a direct ToggleRpc on that index leaves it open, which is the point: only the bust drives it. A second E press then closes it. ToggleRpc ignoring secret doors probably needs a guard inside DoorSystem, and I still need to check that. The frame waits of 15 and 2 are probably enough for the toggles, though I still need to confirm them against the door's timing.